The cost calculator on the quote form does not keep its values current. Code that reads the calculator's amounts, item costs, per-line totals, overall total or item names gets values that do not match what was typed. Changing a number box, such as the first amount after the other items are filled in, does not always bring the totals up to date. Whatever was last typed should be reflected in the totals and in every value the calculator exposes.

Right now GetTotals parses the amount and cost boxes into the dA, iA and tA arrays. It copies them onto the ci object, writes the formatted totals into txttot1 to txttot4, sets the item tooltips and raises on_TotalChange. It never stores these values in the control's own fields: amount1–4, itemcost1–4, totalcost1–4, totalcosts and item1–4. The public properties such as Amount1, TotalCost1, TotalCosts and Item2 probably read those fields, so they stay stale. On top of that, the number-checking handler only validates the box. It clears the box and shows "Only Numbers Allowed" for bad input, but it does not recompute, so editing an amount last leaves the totals out of date.

My fix is to assign the fields inside GetTotals, right where each array is filled, so they cannot drift from ci and the text boxes. totalcosts comes from ci.TotalCosts, which ci probably works out itself. The handler then calls GetTotals after validating, and that call also fires on_TotalChange, so the quote form updates too. I prefer this to making each property parse its text box on demand, because GetTotals already owns the parsing and the zero fallbacks. When the input is rejected the box is emptied first, so GetTotals runs on an empty box, which should count as zero.

The test should enter the first amount after the other items. It should then check that TotalCosts is 24.5, TotalCost1 is 20, Amount1 is 2, ItemCost1 is 10, Item2 is "Sockets", and the quote total is still 114.5.